The daily alert load only returns alerts whose start time is exactly midnight of the requested day. An alert that starts later that day, say two hours in, is silently left out, so the daily alert view is incomplete. Loading daily alerts should return every alert that starts on or after the start of the requested day and ends by the end of the requested period. Alerts from the previous day, or ones that run past the period, should stay out.

Right now `LoadDailyAlertDataAsync` builds two criteria, `DatatypeId` "=" and `FromTime` "=" against `fromTime.Date`, and hands them to `ReadRecordByReferenceAsync`. So the store only matches rows whose `FromTime` is exactly midnight. The `toTime` argument is taken but never used as a criterion. I'll change `FromTime` to ">=" the start of the day and add a `ToTime` parameter compared "<=" against `toTime`, with both bounds inclusive. Keeping `fromTime.Date` as the lower bound means a caller passing a time part-way through the day still gets alerts from midnight on, which is what "daily" means. I'm not widening to anything that merely overlaps the period. The wanted rule is start within the day and end within the period, and the store's operator pairs express that directly. The trace message still logs only `FromTime`, which is acceptable for now.

The existing test only proves the previous-day exclusion, so I'll rewrite it. It should save four alerts: one at the start of the day, one from the day before, one starting two hours in, and one ending two days later. It then queries from hour 13 up to the next day. The test should expect exactly the midnight and two-hour alerts, in that order, with apps AppA then AppB. Asserting order probably relies on the store returning rows in insertion or time order, which is worth confirming.